Datasets added to a meteo series collection must stay ordered by period. A longer dataset that starts on the same date as an existing shorter one should sit right after it and before any dataset that starts later. Right now that ordering is not covered by any test.

TimeSliceSimulationModel.AddToSeriesDatasets takes a dataset and the SeriesCollection by ref, and puts the dataset into the collection in some order. The existing tests check basic ordering and that a dataset covering exactly the same period is refused. They do not check the case where two datasets share a start but differ in end, with a third dataset starting later already in the collection. Ordering on start alone, or on end, could put such a longer dataset in the wrong place. I haven't confirmed how the comparison handles an equal start, so that still needs a look.

I'm adding a test to fix the expected order. It adds a one-year dataset, then one covering years two to three, then a ten-year one from the same start. The expected order is Year, Decade, Next. It uses the existing DatasetOf and Names helpers. The decade overlaps Next, so the test also requires that an overlap with the same start is accepted, not refused like the identical-period case.